The region labels throughout the OrgChart web part class are hard to read. Many carry a stray "Region" or "RegionEnd" prefix glued to the real name, such as "RegionData Source" or "RegionEnd Caching". At least one closing label names the wrong section: the Colour Format block is closed with "Quick Format". In the editor's collapsed outline and in code review, this makes it unclear which section is which and where each one ends. Please give every region and endregion a plain, readable name that matches the section it belongs to. Code behaviour must not change.

The OrgChart web part class is split into many regions: Connections, Property Settings, Data Source, Look and Feel, Query String, Data Rules, Assistant Item, Colour Format, Quick Format, Presence Indicator, CSV Export, Caching, Menu HTML, and several inside methods such as DataSource, Get Start Value, Standard Chart Display, Side Bar, Database Handling and Editor Pane. Most of the opening labels read "Region" plus the name with no space. Many closing labels read "RegionEnd" plus a name, sometimes with no space, as in "RegionEndPresence Indicator". Why it was written this way is unclear. The result is that the outline view in the IDE shows "RegionCaching" and similar noise. Someone scanning for a section has to mentally strip a prefix every time.

The C# compiler ignores any text after #region and #endregion, so none of this affects the build or runtime behaviour. That is also why the mistakes survive: nothing complains when a label is wrong. The clearest case is the end of the Colour Format block, which is closed with "RegionQuick Format". The Quick Format region opens immediately after it and closes with the same label. Anyone reading those two endregions would reasonably think the Quick Format section ends twice, or that the nesting is broken.

My approach is purely textual. I strip the "Region" and "RegionEnd" prefixes so each label is just the section name, and I make the Colour Format endregion say "Colour Format". While I am there I put spaces into two run-together names, giving "Row Connection" and "Post Expiration Message", so they read like the others. I am not adding or removing any #region or #endregion directive, and I am not moving code between sections. The nesting stays exactly as it is, with Query String inside Look and Feel and the Menu Management region inside Search Dialog. An alternative would be to delete the regions altogether or restructure the class into partial files. That is a much larger change with review cost and no payoff for this goal. The request is only about readable labels.

Some edge cases need care. Two directives are written "# region" with a space after the hash, as in the Get Start Value block. That form is valid, and I keep it as it is; I only change the label text. Closing labels that are already plain or use a comment style, like "#endregion // Menu Management", "#endregion // Sidebar" and "#endregion Standard Chart Display", need no touch. A few opening and closing names differ only in wording, such as "Look and Feel" against "Look & Feel". I leave that wording alone rather than widen the scope, since it is not misleading. I also take care not to touch similarly named strings that are real code, such as the "Menu Html" category constant or WebDisplayName attributes. Those are user-visible and are not region labels.

Nothing else in the project should need to change. Region labels are not referenced anywhere, and the assembly output is the same. I still want to search the rest of the project for the same prefix pattern in other files, because if it appears there the same cleanup probably belongs in a follow-up.

There is no behaviour to test. The meaningful check is that the project still builds, which proves I did not break a directive. I also want the IDE outline to show every region collapsing to its plain name with balanced open and close pairs. A quick grep for "#region Region" and "#endregion Region" in this file should come back empty, and the Colour Format and Quick Format blocks should each close under their own name.